The comments in LevelTests refer to "job 58". That is an internal work-tracking label, and it means nothing to someone reading the tests later. It also goes stale once the work is done. The comments should describe the level-up and popularity behaviour on their own terms, without pointing to any job number.

The class comment on LevelTests says the tests cover the level-up screen and the popularity levels and prizes "(job 58)". The comment on the first test begins "Job 58:" before it describes the SC_POPULARITY_LEVEL_UP message, LevUpWithUIMgr, GUILevUp and OnClickPopAwardBtn. The behaviour descriptions are useful. The job reference adds no meaning to them and will confuse anyone who lacks the context it came from. The fix is to drop the job tag and keep every other word, capitalising "The" where the sentence now starts.

Nothing in the tests' logic changes, so there is nothing new for a test to pin down. This is a comment-only cleanup. The same label probably appears in other test files or source comments, so I need to search for "job 58" and similar job numbers elsewhere and clean them up in the same way. That keeps the wording consistent.